The main menu ball clone picks its random colour through an int-to-float-to-int round trip that does nothing. The comment next to it admits the rounding has no effect. Simplify the colour pick so the code says what it does, and keep the current behaviour of choosing any colour in the array with equal chance.

In Start, MainMenuBallClone indexes colors with Random.Range(0, colors.Length). Because both arguments are ints, this overload already returns an int from 0 to Length-1 with the upper bound excluded. The result is then converted to float for Mathf.Round and cast back to int. That is wasted work, and it misleads readers into thinking a float range is being rounded, which would bias the end indices and could go out of bounds. The existing comment even concedes that Round has no effect. The wrapping is redundant, so I drop it and index directly with the int result.

I am not switching to the float overload with Floor. That would reintroduce the rounding concern and gain nothing. I also trim the comment so it only states the valid index range. An empty colors array would still throw, as it does today. The velocity setup below stays untouched. A test should check that, across many Start calls, every colour is picked and no index error occurs.